Notes text that contains an ordered list beginning at a later number, such as `<ol start="2">`, is not written correctly. A chapter whose value mixes a plain `<ol>`, some text and such a list can even stop the generator from finishing. Every list and the text between them should appear in order and be numbered as intended. Separately, balance sheet pages should break after the same number of rows as other pages, not after a fixed ten.

The value splitter treats only a part that starts with exactly "<ol>" as an ordered list. A part starting with "<ol start=" falls into the plain-text branch. That branch finds the list start by taking IndexOf("l>") and subtracting 2. This works for "<ul>" and "<ol>" but not for "<ol start=\"2\">", because the first "l>" is then inside the closing "</ol>". The cut lands in the wrong place, leaving pieces like "/ol>". For that remainder the index comes out as 0, which probably means the line never advances and the loop hangs.

I will treat "<ol start=" as a list opener in the ordered-list branch. In the text branch I will replace the "l>" trick with a regex that finds the first "<ul>", "<ol>" or "<ol start=". If there is no match, the index stays -1, so the rest of the line is still taken whole. An opener with other attributes, such as "<ul class=", is still not recognised. I accept that for now.

The balance-sheet page break in the table loop uses a hard-coded PageRowCount > 10. I will use rowPerPageCountSelect(isHeaderRowHypercube) there, probably in line with how other branches pick their limit. A test should feed "<ol><li>Erste</li></ol>Mitte" followed by a start="2" list, with and without a closing `</li>`, under a timeout. It should check that "1. Erste", "Mitte" and "2. Zweite" come out in that order.